In this branch of the Aries meter readout, the phasor diagram draws the UL3 voltage and the L2 and L3 current angles in the wrong places. The meter reports each of these angles relative to a neighbouring voltage or to the phase's own voltage, not relative to UL1. The diagram should place every voltage and current at its true angle from UL1 so the vectors are correct.

At present this branch reads the OBIS angle items and hands each one straight to meterControl1: UBChangeValue from 1.0.81.7.10.255, UCChangeValue from 1.0.81.7.21.255, and IB/IC from 1.0.81.7.51.255 and 1.0.81.7.62.255. An existing comment claims they are all absolute from UL1, but they are not. The 21 item is the UL2–UL3 angle between neighbouring voltages, and 51 and 62 are each current's angle from its own phase voltage. UL1–UL2 and IA (40) do happen to be relative to UL1, so those stay as they are. The fix is to read uab and ubc once, set UC to uab + ubc, and add the matching voltage angle to IB and IC. The comment also gets corrected to say the angles are built by summing.

The "here too" wording implies another branch probably already sums this way. That branch is worth checking for consistency. I am not normalising the sums to 0–360 because that depends on how meterControl1 handles angles above 360, and that still needs a look. A test should feed known neighbour and per-phase angles and check that UC equals uab + ubc, IB equals uab + I2, and IC equals uab + ubc + I3.